When a drive's description string is built, the rotational speed (for example "15k") never appears for FC/SAS drives. This is because the check looks for drive types that are never produced. FC/SAS drives should show their speed in the text so that listings tell drive speeds apart.

Today ToString decides whether to add the speed prefix by comparing DriveType.ToString() against the literal strings "FC" and "SAS". The existing comment already admits that neither comparison ever matches, because GetDriveClass returns no separate FC or SAS value. As a result, rpmPrefix is always empty. The enum value that GetDriveClass probably uses for these drives is the combined FC_SAS, whose name is neither of those strings.

I want to compare the enum value itself against DriveType.FC_SAS rather than patching the string literals to "FC_SAS". A direct enum comparison is checked by the compiler and survives renames, and a string match is exactly what broke here. The format string and the capacity part stay as they are. I also need to rewrite the stale comment to describe the new behaviour. A test should build an FC_SAS drive with a known RotationalSpeed_kRPM and assert that the "k" suffix is present. It should also confirm that other drive types still produce no speed text.